On the dining bill form, clearing the food on a main entry row makes the plug-in throw and break the edit. The same thing happens when the flavour-default handler runs on a flavour row whose flavour is empty. An emptied value should be accepted quietly. For food, the existing flavour rows should stay untouched. Users need to be able to blank these fields without getting an error.

In the value-changed handling for FOODID, after the uniqueness check through cm.SetNoUniqe, the code casts e.Value to DynamicObject and reads its "Id" straight away to call SetDefaultSubEntry. The existing comment already says this: a cleared value gives null, and the index access throws. A second handler has the same pattern. It reads the current row of FFeelSubEntity through AbstractBillPlugInExt.GetEntryItems, casts its "FFeelID" to DynamicObject and reads "FeelKindEntry_Id" without checking for null. If that row's flavour is empty, it throws before the loop over the other rows begins. That loop already skips rows whose FFeelID is null, so only the current row lacks a guard.

My plan is to pull the cast into a local in both places and break out of the switch case when it is null. I chose not to pass 0 to SetDefaultSubEntry or to clear the sub-entries. Doing nothing is the least surprising result when food is cleared, because the flavour rows are left as they are, and the comment should say that. In the flavour case, a null flavour has no group, so there are no defaults to adjust. Tests should check three things: clearing the food raises no exception and leaves FFeelSubEntity unchanged; setting a food still fills the defaults; and the flavour-default handler on an empty flavour row changes no other rows.